Some methods in the serial communication layer route a value through a one-shot temporary local before using it, and one of those locals is misspelled (`retsult`). This adds noise without meaning. The goal is tidier code where such values are used directly and behaviour is unchanged.

The read method calls ReadCommand to fill `commandResponse` and `receiveSize`. It then slices the response to `receiveSize` bytes into `slicedResponse` and assigns that back. The close path stores the result of FTDIDevice.Close() in a local spelled `retsult`, whose only use is the ProcessReturnCode call. I can drop both temporaries. The response gets assigned straight from Take(...).ToArray(), and Close() can be passed directly to ProcessReturnCode. The order of evaluation stays the same: Close still runs inside the IsOpen check and before `_portIsOpen` is cleared, and the slice still happens after ReadCommand.

I'm not extracting a helper, because each pattern appears only once here. The same tidy-up applies in the TEDS device code, where a `result` array is returned right after being built. Other places probably have it too and are worth a look. Since behaviour must not change, the tests should confirm that the response is truncated to exactly `receiveSize` bytes, that `statusCode` is still returned, and that closing an open port still reports its status and marks the port closed.